The AD health loop in AgentOrchestrator stops for good the first time config fetch, collection or sending throws. The agent then keeps running but quietly reports no more AD health. A failed cycle should be logged, and polling should continue on the next interval.

Right now Run loops forever. Each pass calls GetADConfigAsync, then, if config is non-null, _collector.RunAsync, then SendADResultAsync, and then waits out the polling interval. Nothing catches exceptions. A network blip, a backend error or a collector fault therefore escapes the loop and ends Run, and the comment even says so. Other monitors already treat a failure as "logged, then the delay", and the CheckinClient.Every helper follows that same rule.

I'll put the fetch, collect and send steps inside one try. Its catch writes "AD orchestrator error: " plus the message to the console. The delay stays outside the try, so a failure still waits a full interval and never spins in a hot loop. I could route this through Every instead, but that changes how Run is wired up. Wrapping the body in place keeps the change small. A null config still just skips the cycle. I'll also update the comment. A test should make one cycle throw and then check that a later cycle still runs.